Clean up a small compiler-warning and readability issue in the dashboard code. A local named ultimoPrimeiro is read from the first grid row but never used, and a badly named percentage variable hides what it holds. Behaviour should stay the same.

Right now the block reads two cells from row 0 of gridView. One is TPED_DATA_EMISSAO, stored in ultimoPrimeiro, and nothing ever uses it. The other is PERCENTUAL_DO_DIA, stored in percentualDoUltimoPrimeiro. That second name suggests "the first of the last", but the value is simply the percentage from the first row. It is used in the null check next to ultimaDataOrigem and the TryParse of the original date, and then its ToString feeds percentualStr. Dropping the unused read removes the warning and one pointless grid call. Renaming the other variable to percentualPrimeiraLinha says what it really is.

The logic stays the same. The null condition, the date parse and the novaDataParaUltima month check are unchanged. Because the removed read had no side effects beyond fetching a cell, nothing downstream depends on it. This fits the wider cleanup of unused locals and unclear names across the project, such as unused ExecuteNonQuery results and the renamed date variables. No new tests are needed. A quick manual check that the first-row percentage is still carried over to the last row is enough.